The list's operations don't guard against each other. Cloning takes one lock while searching by byte key or by SSID takes a different one. A clone can run while a search, or code holding the list, is in progress. I want every operation serialized on one shared lock so concurrent use is consistent.

Right now `Clone` locks on the private `m_lockObj`, while `Find` and `FindBySsid` lock on `base.SyncRoot`. These are two separate monitors, so a clone and a search don't exclude each other. On the ArrayList-style base, `SyncRoot` is probably its own object, distinct from the instance. So code elsewhere that locks the list itself is likely excluded by neither. I'm settling on `this` as the single lock. It's the object outside callers naturally hold when they do a compound operation on the list. Standardizing on `SyncRoot` would instead require every external caller to switch, and I still need to check those call sites. With `this` in place, `m_lockObj` has no use and goes away.

Monitor locks are reentrant, so a thread that already holds the list and then calls `Find` or `Clone` won't deadlock. I should look at the other methods in the class, and at any code that locks on `SyncRoot` or on its own objects, so that none still uses a different monitor. A test should hold `lock(list)` on one thread and confirm that `Clone`, `Find` and `FindBySsid` on another thread block until it is released.